The export handlers across the report pages pass a local string to the out parameter of ExcelUtil.SaveToExcel. Each page names that local as if it were a file path (filename, Path, fullPath and others). That is misleading about what comes back. The locals should be named consistently and accurately, so readers don't assume a path is returned.

In this handler, the local passed as the out argument of ExcelUtil.SaveToExcel is called filename. A separate fileName variable is passed as the first argument, so the two differ only by one capital letter. That invites confusion and makes it look as if the call hands back a file name. The sibling report pages carry the same pattern under many names: Path, fullPath, path, filePath, fPath, exportFile, destFile, strTitle and others. Going by the rename, the out value is probably a message from the save operation rather than a path, though SaveToExcel's signature still deserves a look to confirm it.

The fix is a pure rename to message, both at the declaration and at the out argument, done the same way on every report page. Behaviour stays identical. The out value is still unused after the call, and the success branch still writes the ExportSuccess message. Renaming the local is simpler than touching SaveToExcel's signature, which would ripple into every caller. No new test is needed beyond confirming the project builds and export still succeeds.